The proposal source casts raw numbers to enum types: a scenario value of 6 and a proposal flags value of 12. Readers cannot tell which scenario or which flags these mean. The code should state its intent by name, and behaviour must stay exactly as it is.

Today the request path compares `scenario` against `(ProposalScenario)6`. When proposals are built, each one gets `(ProposalFlags)12`. The nearby comment also just says "scenario value 6". This works, but a reviewer has to look up the enum to learn that 6 is `ExplicitInvocation` and that 12 is `ShowCommitHighlight | SimulateBraceCompletion`. The inline completion provider has the same problem with its flags, display style and tip style, so I am replacing those literals with named members in the same pass. That keeps the two sources consistent.

I am writing the flags as an OR of named members, not a single cast, because it makes each behaviour visible. The main risk is a wrong mapping. I still need to confirm against the enum definitions that `ExplicitInvocation` is 6 and that the two named flags combine to exactly 12, with no extra bit set or dropped. I will update the comment so it names the scenario. A test should pin down that the early-return condition and the flags on each built proposal come out the same as before.